Two date-format constants in GeoData have names that don't match their patterns. The one called "MdYSlash" actually holds a year-first pattern, and the "YmdDot" one holds a day-first pattern. Anyone reading the verdict table in GeoAuditAggregator can be misled. The constants should be named after the locale each pattern stands for.

GeoData defines two misnamed constants. DateFormatMdYSlash holds "yyyy/MM/dd", which is year-month-day and not month-day-year. DateFormatYmdDot holds "d. M. yyyy", which is day-month-year with spaces after the dots. GeoAuditAggregator's verdict dictionary maps these patterns to the Japan and Czech verdict strings. Read next to DateFormatMdY and DateFormatDmYDot, the keys suggest the wrong shape. I considered renaming them by shape, such as YmdSlash, but that would sit too close to DateFormatYmd ("yyyy/M/d"). The verdicts are locale-specific anyway, so the locale names DateFormatJapan and DateFormatCzech match the existing DateFormatSweden.

The string values stay exactly the same, so dictionary lookups behave as before. Only the identifiers change. Other references to the old names across the project probably exist, and I still need to find them so the build keeps compiling. A test should check that "yyyy/MM/dd" still yields the Japan verdict and "d. M. yyyy" still yields the Czech verdict followed by the Etc string.